The core QuickBooks connection code is hard to read and maintain because its central types have names that say nothing about what they are. The exception type thrown for every component error, the event-sink type held by the connector, and the field element type used by objects all carry opaque identifiers, so anyone reading a throw site or a method signature has to look them up to understand it. I want these types to have descriptive names everywhere they are used, with no change to behaviour. Error codes, messages and event delivery must stay exactly as they are.

Today the connector class ibq41ep holds its event sink in a public field kv of type ibq41ap. Every validation failure in it, from a bad QBConnectionString to a missing Application ID to "Busy interacting with QuickBooks.", is thrown as a new ibq41ao built from a numeric code and an ibq41n message. The error-mapping helpers also build and return ibq41ao values: the overload of a that takes an error code, the one that reads an error out of XmlUtil, and mapConnectionError. The static helper ibq41ao.b is called wherever a QuickBooks code of 1000 or more is translated. Nothing here is wrong at runtime. The problem is that the names are unclear, and that matters most for the type a reader meets most often.

So I am giving these types real names. ibq41ao becomes ComponentException, ibq41ap becomes EventSink, and the field element type ibq41w becomes QBElement. I am doing a plain rename and not adding a using-alias in each file. An alias would leave the declared type with its opaque name, and every new file would need to repeat it. Renaming the declaration and every reference gives one consistent name across the project.

The rename has to be complete and purely mechanical. In this file that covers every constructor call, whatever its arguments (the code-only form with 0 used as "no error", the code-plus-message form), plus the local variable declarations, the return types of both a overloads and of mapConnectionError, and the static call ComponentException.b. The code, 1000, at which that translation applies must not shift. I am leaving ibq41ea alone. The catch blocks still catch it, and assigning the result of mapConnectionError to an ibq41ea variable before throwing still has to compile. That probably holds because the exception type derives from ibq41ea, but I should confirm it.

Other files need the same treatment. The object base class declares its fields as an array of the element type, takes one as a parameter, and does an `is` check against the exception type when rethrowing import errors. That check must name the new type, or imports would start wrapping real component errors as "Invalid data for import.". The search class and ibq41fk use the constructor with a plain string and the three-argument form that carries the XML response. All of those overloads must keep existing under the new name. Anything that sets or reads kv, and any other reference to the old names across the project, still needs a sweep before the build is trusted.

The edge cases are about keeping behaviour intact. The error-mapping a must still return null when the built exception's q() is 0. The 520 branch must still raise the event through x and produce a zero-code exception, and 530 takes that path only when bt() is true and QBOE warnings are ignored. Codes of 500 or more that match no case must still get the "Unrecognized QuickBooks warning" text, and code 2020 must still give the session-ticket message. Because only type names change, none of these conditions are touched, but I will reread them to be sure.

For testing, the main check is that the whole project compiles with no leftover reference to the old names. Beyond that, a test should check that an invalid connection string still throws with code 110 and the same message, that a zero-code mapping still yields null, and that a code of 1000 or more is still translated through the static helper. A further test should confirm that an exception of the new type raised during import is rethrown unchanged and not rewrapped.